Singleton managers are reached through fully qualified generic base-class accessors such as SingletonSerializedMonoBehaviour<UIManager>.Instance. This is verbose and makes call sites noisy. Call sites across the codebase, including the camera-shake distance UI, should use the shorter ClassName.Instance form with no change in behaviour.

In CameraShake, the code shows the camera-distance button when the distance changes. It hides the button once the UI time runs out, and it does both through SingletonSerializedMonoBehaviour<UIManager>.Instance. UIManager probably derives from that generic base, and the static Instance is declared there. So the shorter UIManager.Instance should resolve to the same member through inheritance and return the same object. The long form only repeats the base type's name. It adds no safety, and it would break if UIManager's base class ever changed.

I'm making this a mechanical rewrite across every caller: DMesh, DRider, DStatus, DBread, MenuManager, the equipment classes and others. It covers both SingletonMonoBehaviour<T> and SingletonSerializedMonoBehaviour<T> users. Existing null checks such as "if (UIManager.Instance)" keep their meaning. Unchecked accesses, including the two here, keep the same exposure as before. Nothing needs a runtime test. The build succeeding is the real check, along with confirming that each manager really inherits Instance and does not hide it with a different member.